The project service builds every `ProjectResponse` with a bare integer request code, such as 140, 30 or 250. A reader cannot tell which request a response answers without looking up the numbers. A typo or a renumbering would send the model a response it routes wrongly, and nothing would catch it. Each response should instead name the request it answers, using the request identifiers the project request type already defines. That makes the pairing readable and keeps it in step with the definitions. Behaviour, including the numeric values sent, must not change.

Today each service method in this class finishes its work and then builds a `ProjectResponse` with a hard-coded number. The methods cover open projects, history list, members, person and contact projects, default entities, saves, removes, get/refresh entity, status, favourites and autocomplete. The numbers are 140, 10, 250, 90, 230, 220, 120, 130, 80, 110, 70, 170, 30, 50, 240, 150, 160, 180, 200 and 210. It then hands the response to `SendResponseToModel`. The favourites path also builds `new ArchiveQuery(150)` to filter the project array. The model presumably dispatches on that code, so the number is the only thing tying a response to the request that caused it.

The problem is readability and drift, not a runtime fault. `ProjectRequest` probably already carries named identifiers for these requests, since the change touches no other file. The service duplicates their values instead of referring to them. If one of those values is ever changed, the service silently keeps the old number. Nothing in the code stops two responses from sharing a number by mistake either.

I will replace each literal with the matching `ProjectRequest` member. The pairs are:
- `GET_MY_OPEN_PROJECTS` for 140
- `GET_PROJECT_HISTORY_LIST` for 10
- `GetProjectMembersFromContact` for 250
- `GET_PROJECT_MEMBERS` for 90
- `GetProjectsFromPerson` and `GetProjectsFromContact` for 230 and 220
- `CREATE_DEFAULT_PROJECT_ENTITY` and `CREATE_DEFAULT_PROJECT_MEMBER_ENTITY` for 120 and 130
- `SAVE_PROJECT_MEMBER_ENTITIES` and `SAVE_PROJECT_ENTITY` for 80 and 110
- `REMOVE_PROJECT_MEMBERS` for 70
- `GET_PROJECT` for 170
- `GET_PROJECT_ENTITY` and `REFRESH_PROJECT_ENTITY` for 30 and 50
- `SetProjectStatus` for 240
- `GET_FAVOURITE_PROJECTS` and `SAVE_FAVOURITE_PROJECTS` for 150 and 160
- `GET_PROJECT_AUTOSEARCH` for 180
- `AddFavouriteProject` and `RemoveFavouriteProject` for 200 and 210

The `ArchiveQuery(150)` in the favourites path gets `GET_FAVOURITE_PROJECTS` too, because it is clearly the same request. The members mix upper-case and Pascal-case names. Why is unclear, but I reference them as they exist rather than renaming anything. Renaming is a wider change than this cleanup needs.

A second option would be a local enum or a set of private constants in the service. That only moves the duplication. The request type already owns these identifiers, and the model side presumably compares against it, so referencing it directly is the only choice that removes the second copy.

The key risk is picking the wrong member for a method. I need to open `ProjectRequest` and confirm each constant's value equals the literal it replaces. That way the numbers on the wire stay identical. I also need to confirm each one has a type the `ProjectResponse` and `ArchiveQuery` constructors accept without a cast. The history-list method keeps `ArchiveQuery.GetObjectId(10, …)` as a literal. That argument belongs to a different API whose meaning I have not checked, so I leave it alone rather than guess that it is the same request code.

A test should pin down, for each public method, that the response passed to the model carries the expected request code. Ideally it asserts against the `ProjectRequest` member, plus one check that each member still equals its old numeric value. The favourites test should also confirm that the filtered array still comes through with code 150 behind it. Beyond that, no behaviour changes, so the existing service tests should pass untouched.